The Excel writer for tables finds paragraph units that belong to a hidden header row by a metadata key it spells out as a string literal. That spelling can drift from the one the parser uses to write the key. The writer should take the key from the same shared definition the parser uses, so the two always agree.

In this table writer, the paragraph unit handler reads the table id with GetDefaultContextMetadata("TableIdForHiddenHeaderRow"). Units without that metadata are treated as not belonging to a hidden header row and are skipped. The key is probably set on the parsing side. If the two spellings ever differ, the writer quietly ignores every hidden header row, and nothing reports an error. The parser's tables namespace probably already has a TableConstants class with a TableIdForHiddenHeaderRowMetaKey constant, and the parser likely uses it. I still need to confirm that constant exists and that its value matches the literal here.

I will add a using for Garletor.FileTypeSupport.Filters.MicrosoftOffice.Excel.Parser.Tables and replace the literal with the constant. The other choice, a separate writer-side constant, would just copy the same drift risk. Behaviour does not change as long as the values match. A test should round-trip a workbook whose table has a hidden header row and check that the writer still finds the table id for those paragraph units.